The interop wrapper classes in Il2CppNorsaza.StyledGUI are hard to read. Every constructor and every field accessor passes `this` through a double cast, first to `object` and then to `Il2CppObjectBase`. The argument buffer is also re-cast to `void**` even though it already has that type. These casts do nothing, but they make each line long and hide the part that matters: which native method or field is being reached.

I want the wrappers tidied so each call states only what it needs. Behaviour must stay exactly the same. Construction, field reads and writes, and native exception surfacing must work as they do now.

Today each wrapper constructor allocates a stack buffer of `void*` and puts the argument in it. The string `keyword` is first converted to a native string, and the int `value` is passed by address. The constructor then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native object pointer and the buffer, and afterwards checks `Il2CppException.RaiseExceptionIfNecessary`. The `value`, `keyword` and `type` properties each compute the object's native base address plus the field offset returned by `il2cpp_field_get_offset`. The int fields are read and written directly. The string field is written through `il2cpp_gc_wbarrier_set_field`. In every one of these places the object pointer comes from `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)`, and the invoke receives `(void**)args`.

Both casts are redundant. `args` is declared as `void**` from `stackalloc`, so casting it to `void**` is an identity conversion. `this` is an instance of an interop wrapper class, so it should already convert implicitly to `Il2CppObjectBase`. Going through `object` first is just a longer way to do the same reference conversion. Neither cast changes the emitted behaviour in any meaningful way. They only add noise, which matters in accessors that already combine pointer arithmetic, an offset lookup and a dereference on one line.

The one thing I have to verify before dropping the `Il2CppObjectBase` cast is overload resolution. If `Il2CppObjectBaseToPtrNotNull` had another overload that a bare `this` could bind to more specifically, removing the cast could silently choose a different method. I expect there is only the `Il2CppObjectBase` overload, but I'll check its declaration instead of assuming. The same goes for `il2cpp_runtime_invoke`'s parameter type: it should take `void**`, so passing `args` directly binds to the same signature.

The code invites a bigger refactor. The "base pointer plus field offset" expression repeats in every getter and setter, and a small helper would remove that duplication. I'm deliberately not doing that here. This should be a cast-only cleanup that is easy to review and clearly preserves behaviour. A helper would touch the write-barrier path for the string field, and I want that path to stay as it is. I'm also leaving `default(IntPtr)` for the exception slot alone in this class. It is already clear, and changing it is not the point.

The same pattern exists across the sibling attribute wrappers, including `StyledEnum`, `StyledMask` and `StyledIndent`. Those get the identical treatment so the namespace reads consistently. In `StyledMask` the exception slot is also initialised with `IntPtr.Zero` instead of `(IntPtr)0`, which is another pure readability change. Other wrappers in the project probably carry the same casts, and I'll sweep them in the same pass.

There is nothing new to test in terms of behaviour, so the tests should confirm that nothing changed. Everything must compile without new warnings. Constructing through both the string and the int constructor should still reach the native constructors. Writing and then reading `value` and `type` should round-trip the ints. Setting `keyword` and reading it back should return the same string, which shows the write still goes through the barrier to the right offset. A native exception thrown during construction should still surface from `RaiseExceptionIfNecessary`.